In the colour-button click handler of the configuration page, the local variable for the colour picker popup is named `_ColorPickerPopup`. That underscore-prefixed PascalCase style is what this class uses for fields, such as `_ActiveClickedColorButton`, so the local reads like class state. Rename it to ordinary local camelCase so the code is clearer, with no change in behaviour.

The handler records the clicked button in `_ActiveClickedColorButton` and creates a `ColorPicker.ColorPickerPopup` in a local. It hooks that popup's `ColorChanged` to `ColorPickerPopupOnColorChanged`, casts the button's `Background` to `SolidColorBrush` to seed the picker through `ReinitializeColorPicker`, and then calls `ShowDialog`. The problem is only the local's name. `_ColorPickerPopup` matches the convention of the real field just above it, so someone reading quickly could think the popup is stored on the instance and reused, when in fact a new one is built on every click. I'll rename it to `colorPickerPopup` rather than promote it to a field, because nothing outside this method needs the instance.

The rename touches only the four uses inside this block. The cast preconditions described in the comments stay exactly as they are. I should still search the rest of the class for any other reference to `_ColorPickerPopup`, which would probably mean a field with the same name exists somewhere. No new test is needed. Existing behaviour, where clicking a colour button opens a picker set to that button's colour, should still hold.